Two faults in the main window. When a route-distance update fails, the retry after the delay should ask the map for the same row that just failed, but today it requests a different row, so one row is skipped. And when setup finds an unregistered version, the window should simply close, but today the exit confirmation appears and answering No leaves it open.

In the failure branch, the code waits with Delay(5) and then calls obtenerRutaDistance through InvokeScript with the lat1, lon1, LATY_NUM, LONX_NUM, fromID and ToID of tbCalcRoute.Rows(i_address). The comment says that on failure i_address is not advanced, so the same row is requested again. That only holds if i_address already points one past the row that was sent, which it probably does because it is advanced when a request goes out. So the retry should read Rows(i_address - 1) for all six fields. I still need to confirm where i_address is incremented, and whether this branch can run while i_address is 0, since that index would be out of range.

For the unregistered case, setup calls Me.Close() and then Exit Sub, but closing goes through the exit question. I will set timeElapsedWrongPwd to True before Me.Close() so closing skips that prompt, as it already does for that flag. This reuses the existing path rather than adding a new one. Tests should check two things: after a failed update, the retry carries the same row's coordinates and IDs, and setup on an unregistered version closes the window without asking.